The scripted "play like a player" helper in the defence tests only buys dice, merges when the board is full, and raises an SP grade as a last resort. Against the PvP AI that is not enough to outlast it reliably, so the PvP test cannot end on a genuine win. A test needs to be able to say that from some number of dice on, raising an SP grade comes before buying or merging. Existing callers should keep the current behaviour, and the helper should still report whether the goal was reached before time ran out.

Today `Play` hands a predicate to `p.WaitFor`, and that predicate does all the work. Each time it runs it checks `done`, finds a mergeable pair, and finds the first own die whose SP grade is below 5 and affordable. It then either clicks 出击, drags a merge on a full board, or clicks the matching 可选骰子 button. Finally it waits 0.5 seconds and returns false. The SP upgrade is only reached when buying and merging are both impossible. For the PvP match I want to invest in grades early, which the AI never does, so the order has to depend on how many dice are on the board.

I'm adding an optional threshold, defaulting to 16. When an upgrade is affordable and `AllDiceUnit.Count` is at or above the threshold, the upgrade click comes first. Otherwise the old buy, merge, upgrade order applies. With a high default, existing callers probably behave as before, though I still need to check how many dice a board can hold. The PvP test will pass 8 and a 300-second limit.

I'm also replacing the `WaitFor` predicate with a plain loop on a `Time.time` deadline. The body clicks, drags and waits, which is awkward inside a predicate that is meant only to poll. An explicit loop makes the flow plain: it returns true as soon as `done` holds, and false once the deadline passes. The result means what the old `WaitFor` result did. The PvP test should pin down a real win: 获胜 shown for our side and not for the enemy, the win counters, and the integral range.